Submitting the commission form on an agent's shop page does nothing at present. No commission is stored, and the visitor is not sent to any result page. A visitor's commission to the agent should be saved with the submitted details. The visitor should then land on the tips page, which reports either success or failure.

The AgentWT user control has a submit handler and a save helper. Both bodies are empty inside their try blocks, so a click quietly does nothing. The handler needs to collect the form fields: name, telephone, email, regions, price and content. It takes the agent's id by parsing UserID from the query string as a long. It stamps the current time and marks the commission unread. Before the content is stored, I replace spaces and newlines with HTML entities and tags, then pass it through Common.FilterDanger so it shows as entered.

The helper calls WeiTouProvider.Add and checks the boolean it returns. On success it redirects to tips.aspx with flag=addwtsucc, and on failure with flag=addwtfail. I keep the existing catch blocks. A missing or non-numeric UserID should still be caught there, but the catch bodies and the way Response.Redirect behaves inside a try still need a look. A test should post to ShopWT.aspx?UserID= with a real agent id. It should assert that the redirect carries the success flag and that the commission then appears in the agent's list.